The conversion method that builds a RexProjectMetaDataV2 qualifies every member access with a redundant `this.`, which breaks the project's style convention and trips the style analyzer. Make the code match house style so the file reads cleanly, with no change in behavior.

The method creates a new RexProjectMetaDataV2 and fills its ProjectLinks from the current object's Links. It copies Project, ProjectAcls, ProjectFiles, RexReferences and RootRexReference directly. It wraps Self and ThumbnailDownload in fresh ProjectListSelf instances, using null-conditional Href reads. Then it copies Name and Owner. Every one of those reads is written as `this.Links…`, `this.Name` or `this.Owner`. There are no locals or parameters with those names, so the qualifier carries no meaning, and it goes against the usual "no this. qualification" rule.

I am only dropping the `this.` prefix and leaving the structure alone. The `?.` on Self and ThumbnailDownload stays, so a null Self still gives a ProjectListSelf with a null Href rather than throwing. Links itself is still dereferenced without a guard, same as today. Nothing else needs to change, and existing conversion tests should pass unchanged. If none exist, a test should check that the copied fields match.